When the start routine in Instance087 runs, moving objects tagged "JiaZai" never disable the DianXueVRMove component. Their tag is reset to "Untagged" before the JiaZai check is reached. A JiaZai object should stop the VR move script as intended.

Inside the loop over _DianXueVRMove.moveObjs, the code first sets each moveTra.tag to "Untagged". It then copies the moveFollow positions into moveCp. Only after that does it test whether moveTra.tag equals "JiaZai". By that point the tag has already been overwritten, so the test can never be true and _DianXueVRMove.enabled = false is never reached. The bug is purely about ordering: the check reads state that the same iteration has just destroyed.

The smallest fix is to record whether the tag is "JiaZai" at the top of each iteration, before any reset, and test that saved value later. I could move the whole check above the reset instead. But that would disable the component before the position copying, which changes the order of work. The saved flag keeps the existing sequence intact. A test should confirm that an object tagged JiaZai still ends up Untagged and that the move component ends up disabled.